The public delegate type on the PlayAnimationWhenPause component is spelled `AnimtionEndMethod`, and the end callback parameter in `onAnimEnd` is spelled `endMetod`. Callers of `playAnimation` have to type the misspelling to declare their callbacks, which looks sloppy and trips up autocomplete and search. Please fix the spelling to `AnimationEndMethod` so the public API reads correctly.

Today the class declares `public delegate void AnimtionEndMethod (AnimationState anim)`. It uses that type for the `animEndDelegateList` field, for the `method` parameter of the public `playAnimation`, and for the private `onAnimEnd`. In `onAnimEnd` the callback parameter is called `endMetod`. The method resets `anim.time`, `anim.enabled` and `anim.weight`, then calls the callback if it is not null. Both names are plain typos. The delegate is nested inside a public class, so outside code that names it explicitly has to write `PlayAnimationWhenPause.AnimtionEndMethod`.

I rename the delegate to `AnimationEndMethod` everywhere in this class and rename `endMetod` to `endMethod`. Behaviour does not change. I am not adding a type alias or keeping the old name alongside the new one. Two delegate types would not convert to each other, which would make things more confusing, not less. Callers that pass a method group or a lambda to `playAnimation` keep compiling. Any code that spells out the old type name still needs a search across the project, and those references must be updated in the same change. The check here is mainly a clean compile. A quick play-mode run should also confirm that the end callback still fires after a paused animation finishes.